Several parts of the onboarding flow have no test coverage, so regressions there would go unnoticed. If the player drives back into a tutorial tip they have already passed, the game must not slow time or replay it. Wrecking the car in the intro level should show the "family lost" screen for a moment and then move on to the garage. The delayed "tap to continue" hint should appear only after its delay, and after each tap it should wait the full delay again. I want tests that pin down all three behaviours.

The existing rocket-tip test stops early. It checks that the rocket tip ends up as the single entry in `passedTutorials`, that `Time.timeScale` returns to `MANBaseManager.MAXTIMESCALE` within 120 frames, and that skipping cinematics leads to `GarageScene`. It never covers the player touching the same tip again. That case matters because a tip that fires twice would slow the game down mid-drive. So I'll extend the test: send `OnTriggerEnter` to the tip with the collider from `tutorial.playerControlls`, run 30 frames, and assert the time scale is still at max. The garage assertion afterwards stays as it is.

For the wrecked-car path I want a separate fact. It boots with `Boot.Build().TapThrough()`, expects "Lvl_01_00", and gets the tutorial through the existing `TutorialLevel` helper. Then it applies an overwhelming amount of damage with `SetDamage(1e6f)`. The assertion has two stages. After 30 frames the active scene should still be the level, which shows the "family lost" screen gets a moment on screen rather than being skipped. After a further 60 frames it should be `GarageScene`. Checking only the final scene would miss a regression where the screen is bypassed. The exact frame counts are tied to how the level's delay lines up with the harness's frame step. They may need adjusting if that timing is tuned, and I should check them against the actual delay before relying on them.

The tap-to-continue hint needs a unit-style test built with `Build<GUIDialogDelayTapToContinue>`. Its delay and trigger name are non-public fields (`DelaySec`, `TriggerActivator`). Rather than change production visibility just for the test, I'll set them through reflection to 1 second and "Show". Two things could make the test pass by accident: a trigger left over from before the tap, or a tap that leaves the timer running instead of restarting it. To rule these out, the test showing the `TutMechanic` dialogue pack first asserts the animator's "Show" is false after 20 frames and true after 15 more. It then resets the trigger, taps the dialogue's button, and repeats the same false-then-true check. The 20/15 split probably brackets one second under the harness's fixed step, and I should confirm that.

No production code changes are planned here. The file will probably need `System.Reflection` for `FieldInfo`/`BindingFlags` and `UnityEngine.UI` for `Button`. Whether those imports already exist still needs a look.